The selection screen panel, and similar panels, carry small redundancies. They call `.gameObject` on values that are already GameObjects, wrap expressions in needless parentheses and cast values that already have the right type. This noise makes the panel code harder to read. It should be tidied without any change in behaviour.

In SelectionScreenPanel, `cakesInGrid[i].gameObject.SetActive(true)` reaches through `.gameObject`, and so does `obj.gameObject.GetComponent<UIWrapContent>()` in ActiveWrapContent. `obj` is declared as a GameObject, and the cakes grid elements are probably GameObjects as well; I should confirm the declaration of `cakesInGrid` before dropping the hop. A GameObject's `.gameObject` returns itself, so removing it changes nothing. The same is true of the extra parentheses around `int.Parse(Item.name)`. The parse still throws on non-integer names, as the comment warns, and I am not adding validation here.

The sibling panels have the same noise and get the same treatment. IcingAndDecorationPAnel has a duplicate `ActiveWrapContent` and a redundant `as Texture` on a generic `Resources.Load<Texture>`. FinalEatingPanel stores an unused `imageAdd` local, which I drop while keeping the `NGUITools.AddChild` call. No test should observe any difference: the same objects activate, and the same components enable.